The sample-to-temperature conversion ignores the divider's actual resistor values and effectively treats the fixed resistor as equal to the thermistor's nominal resistance. A midscale sample therefore reads exactly 25 degrees when it should read about 24.4. Readings should reflect the real resistor values.

ControllerSamplesToDegrees applies the Beta equation. It computes vr as 1 minus the sample over 4096, then takes the log of sample/(4096*vr), which is just the divider ratio. The Beta form needs the thermistor resistance relative to its nominal value at 25, so I scale the ratio inside the log by VALUE3/VALUE1. Going by the updated example, those are probably the 5110 fixed resistor and the 5000 nominal. I could add a precomputed ln(VALUE3/VALUE1)/VALUE2 to the reference term instead, but scaling inside the log keeps the equation recognisable.

Evaluation runs left to right, so the product is already a double before VALUE3 and VALUE1 are applied, and integer division cannot truncate it. The input bounds don't change, so the warning about -273 or NaN still holds. I need to rewrite the example, since 2048 no longer gives a log of 0. A test should check that 2048 returns about 24.4.